The glow labels on the action buttons show the wrong text. When the second action's glow label is set up, its text lands on the first action's glow label, and that text is "Pass" rather than the localized "ButtonAAttack" label. During play, the first action's glow label is never updated when the action changes to Serve, a pass-or-shoot choice, or Shoot. The glow text should always match the visible button text for each team.

During initialization, once m_Action2TextGlow[iTeam] passes its IsValid check, the code calls SetText on m_Action1TextGlow[iTeam] with "Pass". That is a copy-paste slip. The second glow mesh keeps whatever default text it has, and the first glow gets a string that the later action switch never corrects. In the action switch, the "Serve", pass-or-shoot, and "Shoot" branches update m_Action1Text but not m_Action1TextGlow. So when the glow renderer becomes visible alongside the button, it can show stale or wrong text.

The fix is narrow. At init, the second glow gets the same label the second action uses, "ButtonAAttack". In each action branch that sets m_Action1Text, I mirror the same localized string onto m_Action1TextGlow. I could make a helper that sets a text and its glow together. But the rest of the code calls SetText directly for each mesh, so plain paired calls stay consistent. A sibling GUI class has the identical mistake and needs the same correction. It probably also sets m_Action2TextGlow in the pass-or-shoot case, which needs a look. A test should switch a team through Serve, pass-or-shoot, and Shoot and check that each glow mesh's text equals its button's text. It should also check that after init, the first glow no longer reads "Pass".